The static lookup properties in FenviVo.Common, such as Genders, ServiceTypes, AccessTypes and AccountStatuses, each assign a temporary local array only to return it on the next line. This clutters the code. Simplify these getters while keeping the values and their order exactly as they are.

Right now each getter (the access-level list, Genders, ServiceTypes, AccessTypes, AccountStatuses) builds a string array into a one-letter local such as l, g, s, t or a, then returns it. The local serves no purpose. It isn't reused or changed, and the short names make the getters harder to scan. I'll return the array expression directly. I'm not turning these into cached static readonly fields, which the pattern might suggest. Each call currently hands back a fresh array, so a caller that changes the returned array doesn't affect later callers. Caching would quietly drop that guarantee.

The strings and their order must stay the same, including "NotRegistered" with no space next to "About to Expire". Callers may depend on index positions or exact text. No other files change, but they probably need the same cleanup, which I still need to check. A test should confirm each property returns the same contents in the same order, and that two calls give separate array instances.